The shop's age confirmation screen cannot be used. Its three age rows and close button are placed in the scene, but the view never looks the rows up and never connects the buttons to its handlers. Tapping an age choice or the close button does nothing, and indexing the empty row arrays fails. The screen should find its rows by name and respond to all four buttons, so a purchase can go ahead after the age check.

The setup loop in ShopAgeConfirmView runs exactly three times and indexes _ObjWindowAgeType, _labelAgeType and _buttonAgeType. The existing comment warns that each must hold at least three entries or indexing throws. Nothing fills these arrays today. The scene has the objects, but no code looks them up, so the loop throws. Even if it didn't, _buttonClose and the age buttons have no listeners, and onPressCloseButton and the onPressAgeType handlers never fire. Other views such as SideMenuViewController, TitleManage and BoostManage get the same treatment: they wire onClick in code rather than relying on scene-serialized events.

I'll allocate the three arrays up front. Inside the loop, before the window factory uses them, I'll fill each slot by name: WindowAgeType1..3 through Common.getChildGameObject, and LabelAgeType and ButtonAgeType through getChildComponent. The close listener goes on right away. The age button listeners go on after the loop, so every slot is already filled. Probably the names need checking against the scene hierarchy, because a mismatch gives null and fails later. The lookups depend on Common's recursive search, which is also being adjusted. A test should confirm that the three rows resolve and that clicking each button reaches its handler exactly once.